The interpreter has rough edges at the boundaries of a few builtins and of error handling, and they are not covered by tests. `(reverse nil)` should give nil, the empty list. `last` should stop at a dotted tail, so `(last (cons 1 2))` gives 1. In `wcmatch` patterns, a backquoted comma should match a literal comma. When a function body fails, its `/` locals should still be restored. An error raised inside `*error*` should reach the caller rather than call the hook again.

The existing tests cover the normal paths and a few error paths. They check that `setq` and `set` bind several pairs, that `(sq 5)` leaves the global Y at 99 after a clean return, and that a `*error*` lambda receives "Division by zero". None of them asks what happens when a list is nil or ends in a dotted pair, when a pattern escapes a comma, when a function body throws, or when the hook itself throws.

For each case I suspect a likely cause. The code that walks lists probably assumes a proper cons chain, so nil or a non-list cdr trips it. `wcmatch` probably splits on every comma before it handles the backquote escape. Restoring locals probably happens only after the body returns normally, not on every exit. The top-level handler probably calls `*error*` while still inside its own catch, so a failure in the hook calls the hook again. I will confirm each of these in the interpreter and fix them there: restore locals on every exit path, and mark the hook as active so a nested error is rethrown. I prefer fixing the shared list walker and the pattern tokenizer over special-casing `reverse` and `last`.

The tests should pin down each outcome exactly. `(reverse nil)` returns C# null. `(last (cons 1 2))` returns 1. `(wcmatch "a,b" "a`,b")` shows as "T". After `(bad 2)` throws from `(/ x 0)`, Y is 99 again even though the body set the local to 1. With the hook set to `(lambda (msg) (car 1))`, dividing by zero throws an exception whose message starts with "Bad argument type", and there is no recursion.